Employees can keep their own column arrangement for grid views, and without the cost permission the cost columns stay hidden. Pivot grids have no such option: anyone who rearranges a pivot loses that arrangement and has to redo it each session. Each employee should be able to save their own pivot layout and have it restored the next time, stored alongside their personal grid layouts. When the employee lacks the cost permission, any cost fields must remain hidden after loading, whatever the saved layout says. A failure while saving or loading must be logged and must not crash the screen.

For pivots, the code today saves and loads a layout only through the stored report layout entity. `LoadLayout(PivotGridControl, …)` parses the entity, then walks `layout?.Fields` and copies each saved setting onto the pivot field of the same name: Area, AreaIndex, Visible, Width, SortOrder and TopValueCount. It skips names the pivot no longer has and returns `layout?.Header`. On the save side, the pivot's fields are turned into a list of `FieldLayout` records inside a lambda that builds the `ReportLayout` JSON. Both pieces are written inline, so nothing else can use them. Grids already have a personal custom-layout load that takes `canSeeCost`, hides any column whose FieldName contains "Cost" (case-insensitive), and logs exceptions through `log?.LogException(ex, info, false)`. Pivots have nothing like it.

I want the pivot's personal layout to use the same `FieldLayout` shape as the report entity. That way, restoring it applies the same name-based rules, and a field that has since been renamed or removed is skipped rather than causing a failure. So I move the apply loop out of `LoadLayout` into a private `Apply(pivot, IEnumerable<FieldLayout>)` that treats null as empty. `LoadLayout` then calls it and still returns the header. I also move the field projection into `FieldsOf(pivot)`, which the report save and the new personal save both call. DevExpress's own XML layout persistence would also work, but it saves far more state, does not match the format the report layout already uses, and would need its own merge rules.

The new save builds its path with `PathOf(info, …)`, which is probably the helper the grid custom layouts use to place files per employee. I can't take it for granted that the directory exists, so I create it before writing the indented JSON of `FieldsOf(pivot)`. If the caller gives no name, or only whitespace, the pivot's own `Name` is used. The load reads the file from `PathOf(info, pivot.Name)` only if the file exists, then passes the deserialized list to `Apply`.

The cost rule runs after the saved layout is applied, and it runs whether or not a file exists. A layout saved while the employee still had the permission therefore cannot bring cost fields back into view. I match on `FieldName` with a null guard, because pivot fields can have a null FieldName, and I use the same case-insensitive "Cost" test as the grid path. I keep the `pm` and `strategy` parameters so the signatures line up with the grid methods, even though the file-based storage does not use them.

Edge cases: a missing file leaves the pivot as designed, with cost fields still hidden when needed. A corrupt or unreadable file, or a write failure, is caught and logged without being rethrown. If a saved entry names a field the pivot no longer has, it is ignored by the existing null check in the apply loop. Nothing outside this file should need to change. The screens that host pivots still need to be checked so they call the new save and load methods at the right moments.

Tests should check the following:
- A saved layout round-trips onto a fresh pivot: area, index, width, sort order and top value count all come back.
- Cost fields end up hidden when `canSeeCost` is false, even if the saved file marks them visible.
- A missing file is a no-op.
- Malformed JSON is logged, not thrown.
- `LoadLayout` from the report entity still applies its fields and returns the same header as before.